In the collision handler of PublicCarMoveScript, the other car's component is held in a variable called `script`. That name says nothing about what it holds, so the "faster car slows to the slower one" logic is hard to follow. It should read clearly, with behaviour left exactly as it is.

When another collider enters the trigger, OnTriggerEnter fetches its PublicCarMoveScript into a local named `script` and compares speed.x on the two cars. If the other car is faster, it sets that car's slowDown to true and its slowDownSpeed to this car's speed. Otherwise this car slows down to the other car's speed. Because of the generic name, lines like `script.slowDown = true` are easy to misread as acting on this car. I want to rename the local to `otherCar` everywhere it is used and change nothing else.

This is a rename of a local variable only, so no other file needs changes. The null case is unchanged: a collider without the component will still throw when speed is read. Handling that would be a separate behaviour change and does not belong in a readability fix. The tie case also stays the same, because equal speeds fall into the else branch. A test, if there is one, should confirm that the faster car still gets slowDown set with the slower car's speed.